When an item is strengthened, the smithy's awakening-bonus panel shows the wrong awakening tiers. For example, at +2 it should list the first awakening as current and the second as next, but it is one tier off. Players see bonuses they don't actually have. The labels should match the real current and next tiers.

In Pad_BuildEquip, in the branch that builds the two awakening strings, nowString comes from AwakingItemList[maxLevel] and nextString from AwakingItemList[maxLevel + 1]. maxLevel looks like a count of reached awakenings, so the list probably needs a zero-based index of maxLevel - 1 for the current tier and maxLevel for the next. As written, both strings are shifted one entry forward. I'm fixing the two indices in place rather than redefining maxLevel, because maxLevel probably drives the other branches (the maxLevel != 0 case, for instance). Changing its meaning could break those. I still need to check whether the next index can run past the end of the list at the top tier, and how the other branch indexes the list.

For the test, I'll extend the smithy strengthening test. It clicks StrengthenBtn, waits until StrongLevel reaches 2, then asserts AwakeningBouns shows the first-level defence +10 text and AwakeningBouns2 shows the second-level +30 text.